Weapons can't be equipped, changed or removed from the equipment menu. The code looks up weapon names by item number (weapons are 100..219), but the name table only covers the first items, so those lookups run off its end. Name lookups need to work for every item number below ITEM_NUM_MAX.

Right now item_nam_tbl is a plain array literal of the RENTALIN.TEXT entries the project has, items 0 up to 72. Weapon code such as GetCharaWeapon and get_wep_name_code indexes it by item number, and weapons start at 100, so any weapon name lookup is out of range. I'll pass the literal through a small static helper that builds an array of length ITEM_NUM_MAX. It copies the known rows and fills the remaining slots with a placeholder made from the table name and the index. I prefer this to range checks at every caller because those readers are spread across files, and a full-size table keeps all their indexing valid. The placeholder text is only there so the menu has something to display, since the project has no real names for those slots.

This goes together with other fixes. soubi_idx_tbl[0] becomes 514 so the weapon slot is read at 514 + chr. GetHaveWeapons decodes each weapon-list entry into its item number and the packed record/item id. A test should equip a weapon, change it to a second one and then remove it. After each step the bag count should be correct, attack should move as expected, and the menu should stay on Soubi_TOP.